Entity handling in the collision code still uses old enum member names: ShapeType.LINE when filtering segment shapes, and CollisionType.STATIC when placing entities in the grid. These should use the current names so the code builds again, checks and processes mesh shapes, and files static entities in the static list.

In the segment loop, each entity's shape is skipped unless Type() equals ShapeType.LINE, and the survivors are then cast to Mesh. The filter and the cast disagree. At best the filter names an old member; at worst it lets a non-Mesh shape reach the cast, where it would throw. When an entity is added to the grid, its cell is set from its position, and it goes into staticObjectHeader only when type equals CollisionType.STATIC. That all-caps spelling probably no longer matches the enum's Pascal-case members. The fix is to check ShapeType.Mesh and CollisionType.Static. I'd rather have the filter name the exact type being cast to than add alias members that keep two spellings alive.

The same renaming reaches other files. The Pickup check against ItemAbility and the PlayerReaction comparison need the same alignment, and the rest of the project still needs a check for leftover old names. Tests should pin down three things. A Mesh entity enters the segment loop body. Other shape types are skipped without a cast. An entity added with the static type ends up in the static object list.